The local set that collects the manual's slave account names carries an unclear trailing "C" in its name, `manSlavesC`. It should read plainly as the manual's slaves so the loop-detection check is easier to follow. Behaviour must stay exactly the same.

The conflict check builds a case-insensitive HashSet from each entry's "Name" in the manual's "Slaves" collection. It then reports a conflict when that set contains config.Master, with the reason "mi master '…' es esclava del manual". The set is called manSlavesC. The trailing C is unclear and suggests a second variant that doesn't exist in this block. I'm renaming it to manSlaves in all three places: the declaration, the Add inside the foreach, and the Contains test. This is purely cosmetic and sits alongside similar cleanups elsewhere, such as clearer shape variable names and a redundant pair of parentheses.

The comparer, the type checks on sv and nv, and the "motivo == null" ordering that keeps the first conflict all stay untouched. I still need to check the rest of the method for another manSlaves declaration in an enclosing scope. That would make the rename fail to compile. Tests shouldn't change. Existing checks that a slave master is flagged, case-insensitively, should still pass.